The UI test classes each carry their own small helpers for getting a grid's Foxtable.Table off a form and for firing a control's protected event method (click, enter, double-click, cell click, cell formatting). The copies have drifted apart: some cast the control and some do not, and some pump the message loop afterwards while others do not. Every test should reach grids and simulate user events the same way, through the Session object the tests already use, so a fix to that behaviour is made once and holds everywhere. The existing tests should behave as before.

Today PurchasingTests has a private Grid(s, name, form) that returns s.Control(form, name).Table through late binding. StockTests has the same signature but casts to Foxtable.WinForm.Table first. PurchasingTests also has a Raise(c, method, e) that looks up the method on c.GetType() with the exact event-args type as the parameter, invokes it, and then calls Application.DoEvents. MoneyTests has a two-argument Raise that looks the method up on GetType(Control), always passes EventArgs.Empty, and does not pump messages. SystemTests has a DoubleClick helper that does the same for OnDoubleClick. That makes four shapes for two ideas, and two files import System.Reflection just to support them.

I want one Grid and one Raise on Session. Grid becomes an instance method because it needs Control, which is already an instance method; form defaults to "Main" as the private versions did, so calls read s.Grid("APP005Table2") or s.Grid("Table1", "Jcsj12"). I take the cast from StockTests rather than the late-bound access from PurchasingTests. If someone names a control that is not a grid, they get a cast failure at the lookup instead of a member-not-found error later. Raise does not need a session, so it becomes Shared and callers write Session.Raise. The event args become optional and default to EventArgs.Empty, which lets the MoneyTests and SystemTests calls stay two-argument.

I base Raise on the PurchasingTests version, not the MoneyTests one. Looking up on GetType(Control) only finds Control's own methods, so it cannot reach DataGridView's OnCellClick or OnCellFormatting. Passing the runtime type of e as the parameter type picks the right overload: EventArgs for OnClick and OnEnter, DataGridViewCellEventArgs for cell clicks. GetMethod on the concrete type with NonPublic or Instance should still find protected methods inherited from Control, which the OnEnter, OnClick and OnDoubleClick callers rely on. I will confirm that against the Foxtable control types.

The shared Raise keeps Application.DoEvents. That is a small change in behaviour for the MoneyTests and SystemTests calls, which never pumped messages before. It should only let queued UI work finish before the assertions run, but the drop-down form tests in MoneyTests, which check Opened right after a click, are the place to look if anything moves. Raise must invoke with the caller's own instance of e, because the CellFormatting test in PurchasingTests reads e.CellStyle.ForeColor back afterwards. Replacing a null e with EventArgs.Empty is fine, since no caller that passes real args also passes Nothing.

The per-file Imports of System.IO, System.Reflection and NPOI.HSSF.UserModel go away with the helpers. Session drops its System.Threading and Mono.Data.Sqlite imports too. PurchasingTests' Sheet still uses FileStream and presumably the HSSF workbook, and Session still uses BindingFlags, so those namespaces have to come from project-level imports. I need to check the project file covers all of them, or nothing compiles. StockTests keeps one inline GetType(DataGridView).GetMethod("OnCellClick") call, and its Reflection reference is written as Reflection.BindingFlags, so it compiles either way.

No new test is needed. The existing suites are the check: the J-numbered purchasing, money, system and stock tests should pass with the same assertions. That covers grid lookup on both Main and secondary forms like Jcsj12 and Jcsj14, cell-click and double-click picking, and formatting colours read back from the mutated event args. It also covers combo-list population on OnEnter, drop-down selection via OnClick, and tab closing via OnDoubleClick.